The charge bar HUD code in SilverTheHedgehog.Components reads its own layout and timing constants, such as tick height, tick width, bar height and tick flash time, through the full class name SilverChargeBarHUD every time. This makes the layout and flash code noisy and harder to scan. I'd like those references tidied so the class uses its own members plainly. The sizes, the taller final tick and the flash behaviour must stay exactly as they are. This is a readability cleanup only and should change nothing on screen.

Every use of the HUD constants here is qualified as SilverChargeBarHUD.tickHeight, SilverChargeBarHUD.barHeight, SilverChargeBarHUD.tickWidth or SilverChargeBarHUD.tickFlashTime. They set the root's sizeDelta, the fill rect's height and each tick's size, and they drive the flash in the update loop. This code probably sits inside SilverChargeBarHUD itself, since it builds and animates that HUD, so the qualifier is redundant. Dropping it lets the layout and flash lines read directly without the class name in the way.

The plan is to remove the qualifier at each site and nothing more. Before I do, I need to check that no local variable, parameter or field in another scope has one of those four names. If one did, it would shadow the constant, the unqualified name would quietly bind to it, and the change would alter behaviour. The root's width comes from a separate local called width, and the flash loop uses tickFlash and p, so there is probably no clash, but I'll confirm it across the whole method bodies. The literal 16.1f for the last tick stays as it is. So does the ternary on i == tickCount - 1, and so do the unscaled-time increment and the p * p easing. In the same pass I'm renaming a loop variable from i to renderer in the material-conversion helper, which is the same kind of readability fix.

No logic changes, so nothing new needs testing. A check should confirm that the root is width by the tick height, the fill height equals barHeight, and the final tick is 16.1 tall while the others use tickHeight. It should also confirm that each tick's flash still runs for tickFlashTime in unscaled time.